A view-model test still sets AnzahlKommAuftraegeOffen and checks that it reaches the model. That open-order count is no longer part of the view model's surface, so the test is out of step with the code. It should cover only the throughput display behaviour that remains.

Right now the test sets DatenDurchsatzGemittelt to 2048 and DatenDurchsatzMaximum to 3.5 MiB. It also sets AnzahlKommAuftraegeOffen to 3 and asserts that viewModel.Model.AnzahlKommAuftraegeOffen equals 3. The open-order count is apparently being dropped from the view model, or at least is no longer meant to pass through it, so those two lines either no longer compile or pin down behaviour we don't want to keep. I still need to check whether the property remains on the model itself. The test's actual subject is the throughput formatting, so the simplest fix is to drop just those two lines.

The remaining checks stay as they are: "2.0 kB/s" for the average, 315.0 for DatenDruchsatzWinkel, "3.5 MB/s" for the maximum, and the change notification for DatenDruchsatzWinkel. The reset step that follows stays too. I'm not adding a replacement assertion, because nothing new takes over the count's role here.